The last-digit filter and the 19/20 date filters, in checkComboFilter and in the loop that re-checks the past winners, use misleading local names. The ending-digit counters are shifted by two: _2Count counts numbers ending in 0, and _1Count counts numbers ending in 9. A comment has to warn readers about this. The date flags have names like has2031 and has2012 that mean nothing, and the trailing comments on those branches don't match what the branches do. Rename these locals so that each name says what it holds. The behaviour of both filters must stay exactly the same.

Today the maxOnesSeq check keeps ten integer counters. For each value of at least 1, it takes the value modulo 10 and bumps one counter in an if/else chain. The counter names are offset from the digits: _2Count holds the ending 0, _3Count holds 1, and so on through _0Count for 8 and _1Count for 9. The combo fails when any counter exceeds maxOnesSeq. The use19 and use20 blocks walk the seven numbers. A value equal to 19 or 20 sets a year flag. The first nonzero value of at most 12 sets a second flag. Another nonzero value of at most 31 sets a third. All three flags being set rejects the combo. Those flags are named has1913 or has2013, has2012 and has2031, and the loop variable is _2031. The same code appears twice, once returning false in checkComboFilter and once using continue in the winners loop.

None of this is wrong in behaviour. The problem is readability. Someone editing the digit counter has to trust a comment to learn that _2Count means "ends in 0". The date flags read like years rather than "found month" or "found day". The branch comments "Found day and month" and "Found day and possible year" describe the month and day slots wrongly. Because the two copies have to stay in step, confusing names make it easy for them to drift.

I considered folding the ten counters into an int[10] indexed by the last digit, which would remove the if/else ladder entirely. That would change structure in two places and invite questions about equivalence. The goal right now is a pure rename, so I'm keeping the explicit chain and the long OR condition. I'll name the counters count0 through count9 to match the digit they hold, and the remainder lastDigit. For the date checks I'll use hasMonth for the at-most-12 slot, hasDay for the at-most-31 slot, and has19 or has20 for the year. The loop variable becomes dateNum, and the branch comments become "Found month" and "Found day". The comment in checkComboFilter explaining the offset mapping can shrink to a plain statement of the mapping. The comment in the winners loop that refers back to it needs the same update.

The edge cases are all about not disturbing the logic. The >= 1 guard on the digit filter stays, so the 0 filler is still skipped. The != 0 checks on the date slots stay too. The branch order stays: the year check comes first, so 19 or 20 never counts as a month or day. The month slot also fills before the day slot, so the documented examples still hold. 19, 5, 23 is rejected and 19, 5, 40 passes. Every counter must appear in the final comparison exactly once. When rewriting the OR chain I'll check that count0 through count9 are all present and none is duplicated.

Nothing outside these locals needs to change. The names are scoped to their blocks, and the use19 and use20 blocks already declare their own bool sets independently, so reusing hasDay and hasMonth in both causes no clash. Field names like maxOnesSeq, use19, use20 and the winner columns stay as they are.

A test should pin behaviour against fixed inputs. With maxOnesSeq of 1, the set 3, 13, 27 fails. A combination with one number for each ending passes. With use19 on, 19, 5, 23 is rejected and 19, 5, 40 passes. The matching cases apply with 20. Zeros in unused columns must not affect either check. The same inputs should give the same result through checkComboFilter and through the past-winner filtering path.